Some request endpoints accept callers who have no business using them. An inmate account can close all of another inmate's requests through the close endpoint, and can list what is assigned to a staff member. Separately, the deadline notices that go to chat recipients only seem to go out when the messaging module is active. We want staff-only actions refused with 403 Forbidden for an inmate caller. We also want processing-deadline chat notices sent by the chat module even when messaging is switched off. The tests should lock both behaviours in.

This test file already covers closing every request of an inmate and listing requests assigned to a staff member, but always as "alice", a staff user. Nothing checks what a non-staff caller gets. The other test files being tightened in the same effort show the pattern: "dan", the inmate, gets Forbidden from the subcategory list, and staff of another location are refused access times. So I am adding the same guard here. Just before alice's successful `DELETE api/Requests/{Frank}/close`, I assert that dan's identical call returns `HttpStatusCode.Forbidden`. Order matters. If dan's call came after alice's, the requests would already be closed and the test could not tell a refusal from a no-op. For the assign-to listing, dan's `GET api/Requests/assignto/{Carol}` must also return Forbidden. I place it after the assignment, so there is real data behind the endpoint.

The deadline test currently gathers chat messages with the deadline body for this request's friendlyId, dedupes them and compares them to the three expected recipients. What it does not show is which module actually sent them. The need is that chat notices do not depend on the messaging module. The only way to exercise that is to run the dequeue with `Modules:Messaging:Active` set to false. I do that by building a derived host through `_api.Factory.WithWebHostBuilder` with an in-memory configuration override, creating a scope, resolving `ISystemMessageNotificationService` and calling `DequeueSystemMessages()`. I considered a separate fixture, but it would duplicate setup, and the override pattern is already used elsewhere for the locations URL.

To compare before and after, I turn the recipient query into a local `Recipients()` function. It no longer calls `Distinct()` and returns a sorted array. The existing assertion now applies `Distinct()` at the comparison. After the chat-only run, the raw count should be exactly three higher, one new message per recipient.

There are edge cases. The dequeue in the derived host must still find the deadline work, so the deadline state probably must not be consumed by the first pass. The expectation of three new messages assumes each recipient is notified again on a second dequeue; that needs checking against the service. The derived factory shares the stub server, since it reads `_api.Stub`, so counts accumulate across both hosts, which is why I compare lengths rather than contents. Both `using` blocks dispose the scope and the extra host before the final count.

Elsewhere, the controllers need the role checks that produce 403 here. The service registration also has to keep chat notifications alive when messaging is inactive. The test file also needs imports for `Dictionary`, `ConfigureAppConfiguration` and `AddInMemoryCollection`.